The index tests and the audit search tests each keep their own copy of "open the search dialog, fill it, press Find, wait for the search thread". The index copy also fails if no thread was started. Search-driving tests should share one wait that tolerates that.

Today the index tests' Search registers a WhenShown handler that keeps the frmSearch, types the word into tbxSearchText, ticks cbkContent and presses btnResult. It then clicks main.btnSearch and spins Application.DoEvents while form.thrResult.IsAlive. The audit tests carry nearly the same code, but they also check thrResult IsNot Nothing. The index version dereferences thrResult unguarded, so a search that never starts a thread would throw instead of returning. I am moving this into one RunSearch helper on VaultTest that takes an Action(Of frmSearch) for the filling. IndexTests probably derives from VaultTest, which I still need to confirm. Search then passes only the word and content settings.

I leave what each caller does after the wait unchanged. The audit tests keep their extra DoEvents and ResultNames. The index tests still read names from main.dtSearch.Tables(0), column 0. The helper still assumes the dialog appears, so form must not be Nothing. The index tests should return the same names as before. A new test that searches for a name with brackets can use the same helper and pin down that the search thread's message box shows on the main thread and that main stays enabled.